The armory test reaches the Setup scene by spelling out the whole click sequence through the menu, the mode button and the team mode button by hand. That path is brittle and duplicated. The test should get to team-mode setup through the shared test-game navigation instead, and still check that the Setup scene loads with no chests.

Right now ArmoryTests runs one TestGame.run call. It clicks Buttons/MenuButton, waits 60 frames, clicks Buttons/ModeButton, waits 60 frames, clicks Buttons/TeamModeButton and waits 60 more. Then it asserts that the active scene is "Setup" and that "Chests" is gone. Walking through the mode menu is generic navigation, and other tests probably need it too. I want it to live in one place, so that a change to the menu flow only breaks one helper and not every test.

TestGame.toSetup takes the mode button name, here "TeamModeButton", and I expect it wraps the ModeButton-then-mode clicks and frame waits. I still need to confirm that it exists and waits long enough for the scene load. The MenuButton click stays in the test, because it leaves the armory screen first and that step is specific to this test. The asserts stay as they are: the Setup scene is active and Chests is null. Together they pin down that the navigation really lands in team setup.